The table view misbehaves in several ways. A series deleted from the view still gets redrawn into the table when it later changes and notifies. The grid expects row headers to cover every row, even when they run short. Editing a cell below the end of a shorter series is treated as a real value. Column statistics count empty cells and never reject string columns. Deleted series should be ignored, short headers and short series should be handled cleanly, and statistics should cover only cells that hold values.

When a series is deleted, the else branch of the delete path takes it out of _data and redraws. Its comment says the series stays subscribed, so its notify still reaches this view and can put it back into the table. I will call unsubscribe(this) on it as a Subject before removing it. That is cleaner than having every update handler check whether the sender is still in _data. columnLength keeps its value, so I update the comment to say only that. A test should add two series, delete the first, change and notify it, then check that the table has one column and that row 0, column 0 holds B's first value.

doDrawGrid loops to columnLength and indexes rowheaders[l] whenever rowheaders is non-null. Its comment makes covering every row the caller's job. I would rather bound the index with rowheaders.Count and leave later rows at the Date column's default than throw. In the cell-edit handler, a series shorter than the grid shows blank rows. An edit there should not be written back into the series, so I return early when rowNo is at or past that series' itemCount(). The series is found through columnNo minus firstDataColumn.

The statistics routine compares the column type with System.Type.GetType("String"), which probably never matches. I will compare with typeof(System.String) so string columns are refused with the existing message. Its loop also calls Convert.ToDouble on every row and divides by the total row count. I will skip DBNull cells, count the cells actually read and divide by that count, so empty padding no longer skews the result.